Vendor features are being consolidated into a smaller set of product-level flags. The intercom service plan still decides whether to include the Obsidian and mobile-app push steps from an older Obsidian-specific flag. It should follow the same flag that now governs whether Obsidian starts, so the plan matches what actually runs.

Right now the plan builder always adds the four base steps. It then appends the Obsidian WebServer/SignalR step and the MobileApp Push step, which depends on Obsidian, only when FeatureFlags has VendorFeatureFlags.ObsidianWebPanel. Meanwhile the Obsidian client's StartAsync is moving to a check on VendorFeatureFlags.Online, and the other gates are moving to consolidated flags such as Intercom, EPlex, AntiPassback and Elevators. If the plan keeps the old flag, a vendor with Online but not ObsidianWebPanel would run Obsidian with no plan step for it, and the reverse case would list steps for a service that never starts. So I'm switching this one check to Online. That keeps one source of truth, and I don't need a second condition here.

The step order stays fixed. The Obsidian steps still come after the base steps, and according to the comment AppWebRTC still depends only on the RecordingServer step. obsidianUri can be null, in which case the port is null. That behaves as it does today but is now reachable for more vendors. I should also check whether ObsidianWebPanel is still referenced anywhere else. Tests should pin two cases: with Online set, the Obsidian and AppPush steps come after the base steps and AppPush depends on ObsidianStep; without Online, only the base steps appear.